The download progress display fails on large files. When a download is bigger than about 2 GB, the byte counter stops working, because the received and total byte counts no longer fit the integer type they are converted to. At the very start of a download the speed can still be zero, and the time-remaining calculation then goes wrong. Progress and ETA should display correctly for any file size and at any moment.

In the progress handler, LabelBytes.Text is built by casting e.BytesReceived and e.TotalBytesToReceive to int inside a checked expression and passing them to FormatBytesToMb(int). Once either value passes int.MaxValue, about 2 GB, the cast is out of range and probably throws an OverflowException. Inside checked it will not wrap silently. FormatBytesToMb already divides by 1048576.0d and converts to float, so nothing requires an int. I'm changing its parameter to long and passing the event values straight through, which removes the cast and the checked wrapper. I'm widening the parameter and not clamping or scaling at the call site because that keeps the formatting in one place and keeps it exact for every size. Other callers of FormatBytesToMb, if any, still need a look, but int widens to long on its own, so they should still compile.

The ETA line also divides SecsToGo by MBytesPerSecond. Early in a download that rate can be 0. Float division then gives Infinity or NaN, and Convert.ToInt32 throws on those. I'm guarding it: when the rate is not positive, the ETA is TimeSpan.Zero. That matters even though the ETA is only shown after the elapsed-time condition, because TimeToGoMin is computed on every call. Tests should cover a total above 2 GB without an exception, the MB text for values such as 5,242,880 bytes, and a zero rate giving a zero ETA.